When the designer is launched from this login flow, help is never available. IsHelpSupported is reset to false before each launch, but nothing checks whether the server's help is reachable, so it stays false. Help should be enabled whenever the server's help answers, as it is in the main program.

At this point the launch path saves the login section to the INI file, assigns onHelpSuccess to OnHelpSuccess, and sets Picom.settings.IsHelpSupported to false. The comment says only OnHelpSuccess turns it back on. But in this flow no help check is ever started, so that callback never fires. The reset is intended, since a stale true from an earlier server must not carry over. The missing part is the check that follows it.

I want to reuse the background helper the main program probably already uses, DiscoverServerSupportedFeatures.EnableHelpCheckServer. I will pass it signin.ServerIP, Picom.settings.HelpURL, Picom.settings.HelpURLChecking and the onHelpSuccess delegate. This is better than probing inline, because the launch does not block on the network. The call has to come after the reset. If it came before, a fast success could be overwritten with false. I still need to confirm that the helper does nothing when HelpURLChecking is off or the URL is empty, and that OnHelpSuccess is safe to call from a background thread. A test should check that help becomes supported only after the server answers and stays false when it does not.